The report generator class no longer builds against the current Borland/VCL runtime and unit classes. Its resource-string lookups, class-reference helpers, metaclass parameter type and progress-form owner argument all use forms the compiler rejects. That blocks the whole project, including HTML report output: the welcome page, the frameset index, the contents tree, the progress dialog and the error messages. I want it to compile again and produce the same titles, headings, link labels, captions and error text from the same resource strings. Behaviour should not change: report creation, summary updating and error handling should work as they do now.

The report generator writes several HTML files: a welcome/summary page, a frameset index with titled frames, and a contents page. Most of the user-visible text goes through Borland.Delphi.Units.System.LoadResString with one argument, an identifier such as LraConstants.Units.LraConstants.WELCOME_STR or LraReportGen.Units.LraReportGen.HTMLClickStrFmt1. Elsewhere in the project, lookups use the two-argument form: a type plus a "Unit:Name" key, as in the SV_CHANGE confirmation. So the single-identifier call probably has no matching overload. The LraReportGen resource identifiers also need a home that exposes them as strings.

I am adding a small sealed unit class, LraReportGen.Units.LraReportGen. It exposes each resource string the generator uses as a static string property: CreatingReportMsg, the three HTMLClickStr values, both format strings, both HTMLWelcomTo parts, ReportGenerationError and SummaryStr. Each getter calls LoadResString with typeof(LraReportGen) and an "LraReportGen:"-prefixed key through a private Res helper. Call sites then use the property directly. The alternative is to keep LoadResString at every call site with an explicit key. That would scatter key strings across this file and invite typos, and a property per string keeps each call site short. For the LraConstants values (WELCOME_STR, CREATE_HTML, CANT_CR_HTML_DIR, ANALYSIS_SUMMARY_REPORT_TITLE, FRAMESET_TITLE, TOC_TITLE, MAIN_TITLE) I use the member directly as a string. That this already resolves to text on LraConstants still needs a look.

Because the properties load lazily on each access, the static constructor of TLra_ReportGen no longer has to force the unit's class constructor with RuntimeHelpers.RunClassConstructor, so that line goes and the static constructor is left empty. The remaining fixes are type names. The metaclass parameter becomes TLra_ReportGen.MetaTLra_ReportGen in UpdateHtmlReportSummary, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassType, ClassParent and the InheritsFrom argument use Borland.Delphi.TClass instead of System.Type, which is probably what TObjectHelper returns and expects. The owner passed to TPRogressForm gets an explicit cast to System.ComponentModel.Component, because get_Owner on the application probably returns a VCL component type. Other forms in the project take that same Component type for their owner.

Edge cases to keep intact: HTMLClickStrFmt2 is filled with three values (the two welcome parts around Application.Title), and HTMLClickStrFmt1 with four (three click strings plus the title in third place). The argument order must not shift. ReportGenerationError takes the exception's type name and message in both catch blocks, and the text is still shown with MyMessageBox and then rethrown or logged as before. The progress form is created only when bShowProgress is set, so the cast must not introduce a null dereference. Passing a null owner through the cast is fine.

Other files need the same kind of cleanup. Some use fully qualified global:: names. Others switch message-dialog buttons to flag values and modal results to TModalResult, and those are handled separately. This file depends only on the new unit class and on LraConstants exposing strings.

A test should generate a report into a temporary path and check several outputs. The title, heading and click paragraph should contain the resolved resource text. The frameset title attributes should be present, and the contents link label should switch between SummaryStr and WELCOME_STR depending on whether a summary document exists. Another test should force a failure, such as an uncreatable path, and confirm that CANT_CR_HTML_DIR surfaces and is formatted through ReportGenerationError with the exception class name.